The handling of the eCSD "partition setting completed" byte is inconsistent across this file. Some places index the eCSD buffer with the raw number 155 and test bit 0 with a literal 0x01. Other places already use the named field and the named mask. If the byte position or the mask ever needs to change, or someone greps for usages, the literals are easy to miss, and the copies can silently drift apart. Every read of that flag should refer to the same named field and mask. Behaviour must not change.

Today the code reads eCSD[155] in three places. The check that throws a CardBusyGen ViperException when the device already reports partition setup completed uses `_emmcEcsd.EcsdData[155]` together with `ECsd155PartitionSettingCompletedMask`. That happens both in the `if` condition and again when it builds the error message. The code that mirrors the master's state into `PartSettingCompleted` uses `EcsdData[155] & 0x01`. The compare routine further down already indexes through `(int)EcsdField.eCSD155_Partitions_Setting_Completed`, but it still masks with a literal 0x01. So the same bit is expressed three different ways, with the index hard-coded in two places and the mask hard-coded in two.

The fix is to use the enum index and the mask constant everywhere this byte is touched. I could keep the literals and just add comments, but that leaves the drift risk in place. I could also wrap the read in a small helper, but the expressions are short and the rest of the file already indexes `EcsdData` through `EcsdField` casts. Following that existing pattern keeps things consistent without adding anything new.

For this to be purely mechanical, two facts must hold. First, `EcsdField.eCSD155_Partitions_Setting_Completed` must equal 155. Its name and its use in the compare routine strongly suggest it does, but I'll confirm the enum value. Second, `ECsd155PartitionSettingCompletedMask` must equal 0x01. The comment "bit 0 = 0x01" next to the throw says so, but I'll check the declaration too. If either value is different, this is not a refactor, and it would change which byte or bit the setup check and the job mirroring read. In the compare routine the `(byte)` cast stays, and masking with the constant still yields only 0 or 1. The error message format string and its "Expected: 0x0" argument stay as they are.

Nothing outside these expressions needs to change. For tests, I want to pin down the behaviour on both sides of the bit. A device with eCSD[155] bit 0 set must still throw when sizes differ. It must also make `PartSettingCompleted` equal `NotifyDevice0x1`. With the bit clear, the result should be `Default` and no exception. Setting other bits of byte 155, for example 0x02, must still read as not completed, both in the mirroring and in the compare routine.